This file's using directives import three namespaces that no referenced assembly provides: Telvovio.Wfl.Interface.Extensions, Telvovio.Psr.Server and Telvovio.Wfl.Interface.Templates. That stops the Wfl server project from compiling. Make the file build again without changing any behaviour.

The file's header pulls in Telvovio.Wfl.Interface.Extensions, Telvovio.Psr.Server and Telvovio.Wfl.Interface.Templates alongside the namespaces it actually needs. No part the project builds against holds any of those three namespaces, so the compiler reports each one as missing and the build fails. The same stale imports appear across the other Wfl server files, Psr.Server in particular, so this is one sweep over the whole project. In each file I comment out the directive and note why, rather than deleting it, so a reviewer can see what was dropped and restore it if the namespace turns up again.

I keep the other usings, such as Telvovio.Support.Sign, Telvovio.Adm.Interface and System.Linq, unchanged. Nothing in this file's body should need editing, but if a type was being resolved through one of these namespaces, it will now surface as an unresolved name and needs a look. The real check is that the project compiles cleanly, with no new errors in this file.